Splitting a Text currently means passing the full set of options even for the plain case of splitting on one char or string and keeping every part. Callers want a short call that keeps empty elements and white space. The Order values Forward and Backward also read awkwardly when picking a part, and callers want to write First, Last, Next, Reverse, Desc or Rightmost instead. Tests should be able to use both.

Text.Split today offers only the overloads with extra parameters: the char form with two booleans, and the string form with a boolean, a TrimMode and an int. Someone who just wants "a;;b" split into "a", "" and "b" has to spell out false, false or false, TrimMode.None, 0. I'll add Split(char) and Split(string). They delegate to the existing overloads with those same default arguments, so they add no new splitting logic. Each returns a List<Text>, keeps empty parts and does not trim.

For Order, I'll add First and Next as aliases of Forward, and Last, Desc, Reverse and Rightmost as aliases of Backward. Because they share the same numeric values, they compare equal to the existing members and every switch on Order keeps working. Adding Text to other namespaces looks likely to clash with System.Text, so those files probably need a using alias. Tests should check that "a;;b" splits into three parts with an empty middle one. They should also check that Last and First on "dir.sub.file.txt" pick "txt" and "dir", and that Last, First gives "dir.sub.file".